The host's automatic field wiring still loads sprites and audio mixer snapshots from Resources by field name, even though the components it builds probably no longer need them that way. It should only load the asset types that scenes actually depend on.

Today the wiring loop in Host goes through each field of a component and fills it by type. Transform fields get a child object's transform, Button fields get a button, and other Component types are added onto a new child. AudioClip, Sprite, RuntimeAnimatorController and AudioMixerSnapshot fields are filled with Resources.Load under the field's name. For Sprite and AudioMixerSnapshot, that path is probably dead: a missing asset just yields null. It also suggests a dependency on assets that I don't believe are looked up this way.

I'll narrow the condition to AudioClip and RuntimeAnimatorController. I won't widen it to any UnityEngine.Object, because that would quietly load whatever happens to share a field's name. The edge case is any component that still declares a Sprite or AudioMixerSnapshot field. It now keeps whatever value it already had, so I still need to check those components and confirm they tolerate that value or assign the field themselves. I'm also tidying an unused using and a comment elsewhere. A test should pin down two things: an AudioClip field is still loaded by name, and a Sprite field is left unchanged.